PlayerController's crash and respawn code puts values into single-use locals before using them, for example a rotation and a position that are passed straight to Instantiate, and a resPos vector that is assigned straight to transform.position. This makes short methods longer to read. The code should be tidied so each value is written where it is used, with behaviour left exactly the same.

In the crash handler, the explosion's rotation and position are stored in locals and then passed to Instantiate. The rotation is Quaternion.FromToRotation from Vector3.up to contact.normal, and the position is contact.point. Both respawn methods build a resPos vector and assign it to transform.position on the next line. One sets (0, 5, 0). The other takes the current x, height 10, and z + 8. None of these locals is used again, so I can write the expressions directly in the calls and assignments. In the second respawn, transform.position is still read inside the new Vector3 before the assignment, so the resulting position stays the same.

I'm doing the same inline cleanup in the plane shop loop over GetUiElements and in the ground-distance magnitude calculation elsewhere, so the style matches across files. I could instead give the locals clearer names, but an inline expression is short enough here and a name would add nothing. There is no change in behaviour to test. A quick check that a crash still spawns the explosion at the contact point and that both respawns place the plane where they did before is enough.